The rule for which ground layouts count as "on the field" is written out twice. The endless-mode tests keep their own private filter for active layouts parented to the field object, sorted left to right. The host's status line builds its field summary with a separate loop over the same conditions. If one copy changes and the other does not, the tests and the status output can drift apart without anyone noticing. There should be a single definition that both the tests and the status report use. It should list the layouts in left-to-right order.

Today the endless tests define a static helper that goes through `Stage._groundInfos`. It keeps the ground infos whose game object is active and whose parent is `Stage._fieldObj.transform`, then orders them by x position. The host's status builder in `Program` checks the same two conditions with a foreach over `_stageManager._groundInfos` and formats each match as "num@x". That loop does not sort, so the status string follows array order rather than field order. The two copies already disagree on ordering, which shows how easily they can drift.

I'll move the filter-and-sort into `Program` as a public static method that reads the stage manager from `GameManager._instance`. The status builder will map over its result, and the tests will call it in place of their private copy. I'm putting it on the host and not in a test base class because the host is production code that needs it too, and the tests can reach it from there. `System.Linq` moves from the test file into `Program`. One side effect is that the "field x … [...]" part of the status line will now list layouts left to right. That is arguably more correct, but anything that matches on that string should probably be checked. While I'm in that method, I'll also use the local `_stageSelectManager` in place of `StageSelectManager._instance` for consistency.

The existing endless tests keep their assertions: two layouts on the field, the first at the current index, and the second at x near 20 (or the first near 0 after a long run). They only switch to the shared helper. If they still pass, the extraction preserved the behaviour the tests depended on.